Several identifiers in the game view models and services are misspelled or have names that say little about what they hold. In the first game's view model there are `showWinBackgroudn`, `multiplyer` and `wildCouter`. The second game has `slotVaues` and `GetMapppedValues`, and the bonus wheel popup has `acutalDegVal`. A banner-loading service and the helper page code also use vague local names. These typos make the code harder to search and read, and they invite more mistakes. Please correct the spellings and clarify the names throughout, without changing any game behaviour, payouts or animations.

In the first game page view model, the animation that scales up a win cell's background is a private expression-bodied property called `showWinBackgroudn`. `GetTempSum` computes a `multiplyer` of `lengthOfPath*0.5` and adds it to a per-symbol base before multiplying by `Bet`. `CountWin` tallies wild symbols in a local `wildCouter` and passes it to `WinSummator`. All of these work, but the misspellings mean that searching for "multiplier", "counter" or "background" misses them. The misspellings also differ from the correctly spelled names elsewhere, such as `Multiplier` in the bonus popup.

I am going to rename each identifier in place to its correct spelling: `showWinBackground`, `multiplier` and `wildCounter`. I am not going to restructure the code. I could also fold the repeated `(int)(Bet * (x + multiplier))` cases in `GetTempSum` into a lookup table, but that would change the shape of the method in a cleanup that is only meant to fix names. It would also make it harder to confirm that the payout numbers are untouched. Every renamed symbol here is private or local, so all of its uses sit in the same file, and I can update them alongside the declaration. The animation property is used twice in `CountWin`, once in the longest-sequence loop and once in the wild-symbol loop, and both uses need the new name. `wildCounter` appears in its declaration, at the increment, and in the argument to `WinSummator`.

The same pass applies to the other files. In the second game view model, `slotVaues` becomes `slotValues` and `GetMapppedValues` becomes `GetMappedValues`. In the bonus popup, `acutalDegVal` becomes `actualDegVal`, including every range check in `ChangeBalance`. In the banner service, `callMakingResult` becomes `callResultContent`, which better describes the response body string. In the helper page code, the local that holds a `HelperPageViewModel` gets the name `vm` instead of `helperPage`, because it is a view model and not a page. Since these are members or locals, I should still check that nothing such as XAML bindings or reflection refers to them by string name. The animation property is private, so it probably isn't bound from XAML.

No behaviour should change, so there is no new logic to test. A successful build is the main check, because a missed use would fail to compile. Beyond that, any test around `GetTempSum` should keep the same payouts for each symbol and path length. `CountWin` should still animate the same cells and pass the same wild count to `WinSummator`. `ChangeBalance` should return the same multiplier at its existing degree boundaries.